The dialog modal manager interface only covers a few windows: explorer favorites, lab menu, premium IAP and premium confirmation. The HUD and other callers also need to open settings, market, friends, inbox, social, achievements, daily snap, popcorn and level-up windows. They need one common entry point for all of these so they stop depending on the concrete manager.

Today IDialogModalManager declares ShowExplorerFavoritesModal, ShowLabMenu, ShowPremiumIAPModal and ShowPremiumConfirmation, and nothing more. The HUD work brings in windows such as AchievementsMenuController, which can scroll to a given achievement id, and LevelUpController, which takes a PBConfig.PlayerLevelConfig. It also brings the daily snap and popcorn features. Callers should reach all of these through the interface. I am adding one Show method per window, with optional arguments where the window needs them. An achievementId of null means the list stays at the top. Daily snap gets a source that defaults to "HUD", in the same style as ShowPremiumIAPModal's source. Level-up gets an enqueue flag that defaults to true, so it can wait behind other dialogs.

A generic Show-by-type method would keep the interface small, but it would hide the argument each window needs, so I prefer explicit methods. Every implementation of the interface, and any test doubles, probably needs these methods now, and I still need to check that. A test should pin down that null for ShowAchievementsModal leaves the scroll index at -1. It should also check that the level-up window, once shown, marks the level-up as displayed.